Several test classes each carry their own private copy of a helper that writes a blank JPEG of a given size into a temporary tests folder, and the static Phone setup creates its wide background pictures by a third inline copy of the same logic. The duplication should go: one shared way to make test photos, used everywhere.

The shape-editor tests have a parameterless Photo() that always writes a 64×48 fill.jpg under the temp folder's CustomLockScreen.Tests directory. The other test class has Photo(name, width, height) with the same body. The Phone static constructor builds fourteen 90×60 "wide background" JPEGs directly into Pictures. These are three copies of one routine. The parameterised version is the general one, so I'm moving it onto Phone as a public static Photo(name, width, height) and calling Phone.Photo("fill.jpg", 64, 48) in the shape test and Phone.Photo("photo.jpg", 480, 800) in the other test.

The static constructor can call the same helper, with names under a "bing" subfolder. The helper creates the folder itself, so the explicit Directory.CreateDirectory(Pictures) is no longer needed. That only holds if Pictures is that same temp "bing" path, though. It still needs a check, and so does whether creating "broken picture.jpg" in Pictures still works without it. The unused `saved` bitmap in the save test can go too. Existing tests cover all of this. The background and fill assertions should pass unchanged.